When the player switches worlds on the main menu, the new world's backdrop sometimes stops just short of fully opaque. Worse, if the carousel reports a different world and then the original one again while the half-second fade is still running, the menu can end up showing the wrong world's backdrop. The menu should always finish fully opaque on the world chosen last.

Today the world-change coroutine in UIMenuAnimations activates the target backdrop and collects both sprite sets. It runs the fade while timer < 0.5f, setting the target's alpha to timer / 0.5f. Only afterwards does it deactivate _currentXfWorld and assign the target to it. The loop exits on a timer check, so the last alpha written is below 1, and a late frame makes that gap visible. Because _currentXfWorld is not updated until the fade ends, a change back during the fade probably still sees the old world as current. When the first fade then finishes, it hides that world and marks the abandoned one as current.

I will make the target current at the start of the fade and keep the old backdrop in a local. The loop will also stop once _currentXfWorld stops being its target. If the target is still current after the loop, I snap its sprites to alpha 1. The previous backdrop is deactivated only if it has not become current again. A newer fade then owns both backdrops: it fades out the half-shown one, and the older fade leaves the restored world active. The test should take w2 to full alpha, then report w3 and, five steps later, w2. After a wait, w2 must be active and fully opaque and w3 inactive.